The computed bounds for a mesh or prefab always include the world origin, even when none of the renderers lie near it. Foliage cells therefore cover the wrong region. Meshes placed away from the origin, or added later above the existing cells, can fail to get foliage. The bounds should cover only the renderers themselves.

Right now `_bounds` begins as a zero-size box at the origin. Each renderer's world-space bounds are then passed to `Encapsulate`. The result grows out from the origin and always contains it. The old comment admits this openly. The same pattern appears twice: once in the loop over renderers in the child objects, and again in the `GetComponentsInChildren<Renderer>()` loop over the prefab. For geometry far from the origin, the box is stretched toward (0,0,0). Anything that derives cells or culling from it gets a distorted area.

My fix is to seed `_bounds` from the first non-null renderer, then encapsulate the rest. I detect "not yet seeded" with `_bounds.size == Vector3.zero`. I'm choosing that over a separate flag because it fits both loops in place. The cost is a corner case: if the first renderer has truly zero-size bounds, the next renderer replaces them instead of joining them. That seems acceptable for real meshes. Null renderers are still skipped. A test should add a child that has a MeshFilter but no mesh, plus a mesh added later above the existing cells. It should then assert that foliage gets drawn at that height.